Ships fitted with certain weapons behave wrongly. Facility type 26 is handled as a laser when firing, but it is set up as a multi-model weapon. Type 25 gets the opposite treatment. So beam counts and laserMax come out wrong, and one type rarely or never fires as intended. A volley of laser beams also stops early: a target with several locks gets fewer beams than locks. When a range attack runs out of attacks, the wind-down is not fully done. Each weapon type should fire by its real kind, every lock should yield one beam, and range attacks should end cleanly.

At setup, facility types 24 and 25 get modelCount = shipProperty.type - 1 and add to laserMax. Types 23 and 26 get Mathf.Clamp(shipProperty.type + 1, 1, 4). The firing loop disagrees. It chooses laserLocked[j] as the per-enemy model count for types 1, 24 and 25, and fires unconditionally for 23 and 26. Yet it also has a clause that fires type 26 only when laserLocked[j] >= 2, which treats 26 as a laser. So 26 is the laser-style equipment and 25 is the clamped-count kind. The fix is to swap 25 and 26 in the setup branch and in both firing tests. The setup comment, which groups lasers with stun missiles, should then say the branch is for laser equipment only. I am trusting that the existing type-26 lock clause reflects intent, so the mapping of 25 and 26 elsewhere in the project still needs a look.

The beam loop runs for j from 0 while j < laserLocked[_enemyIndex], and each beam uses up one lock. Because the bound shrinks as j grows, three locks give two beams, not three. I will read the lock count into a local before the loop and use that as the bound. Locks may also be cleared by other code between the 0.25 s shots, so the loop should stop when laserLocked[_enemyIndex] reaches zero as well as when _enemy is null. The comment already requires that there be no more locks than weaponStart cannons. The local bound keeps that requirement, since j still indexes weaponStart.

When _attackCount hits zero, the code only clears rangeAttackInProgress and destroys rangeAttackObject if that object exists. Any other range-attack state is left set. I will call the cancel routine, CancelRangeAttack, first, so the wind-down happens even if the object is already gone. I still need to confirm what it resets and that running it before the existing cleanup cannot destroy the object twice or fail on a null reference.

Tests should check that a type 26 item gets shipProperty.type - 1 models and adds to laserMax, and that type 25 gets the clamped count. They should check that N locks on one enemy produce N beams and that clearing the locks mid-volley stops it. Finally, a range attack that runs out should leave no active range-attack state.